The table-sync classes log their BEGIN/END "committing data" entries under mixed categories: Application, INFO, Trace, ServerCache. They also import namespaces that no longer match the framework's utilities, such as BriviRen.Framework.Util and BriviRen.Framework.Message. The SURVEY commit logging should move to the consolidated category set and the current utilities namespace. Logs can then be filtered the same way across modules, and the file builds against the reorganised framework.

DoUpdateToDatabase for the SURVEY module writes a BEGIN entry before opening the RmsEntities context and an END entry after the transaction scope completes. Both entries use LogCategory.Application. The file also imports BriviRen.Framework.Message and BriviRen.Framework.Util. The framework's logging categories appear to have been reduced to a smaller set that includes General and Sync. The helpers, LogUtil among them, now probably sit under BriviRen.Framework.Utils. So the old category member and old namespace need to be replaced wherever they are used. I switch the using to BriviRen.Framework.Utils and drop the Message import, since nothing here appears to need it. Both SURVEY log calls move to LogCategory.General.

I choose General, not Sync, to match USER, PROMOTION, PURCHASE and CATALOG, which all move their commit markers to General. Only MASTER goes to Sync. Severity stays Information and the message text stays the same, so only the category changes. The other not-yet-updated table classes need the same sweep, and any remaining references to the old categories should be searched for. A build is the main check. A test could assert that a SURVEY commit emits its BEGIN and END entries under General.